The Avtoteka service fetches a temporary access token, but its later calls (the VIN check request, preview lookup, report creation and report fetch) go out without it. The API therefore probably rejects them as unauthorized. Every one of these calls should carry the fetched token as a Bearer credential so the Avtoteka checks can actually work.

Right now the token request stores `tokenJson?.access_token` in `_token`, and it only gets there after the empty-token check has passed. Nothing reads `_token` afterwards. Each later method builds a `SimpleRequest` and passes `null` for the headers argument, so the POST to create a check, the GET for previews, the POST for reports and the GET for a report all go unauthenticated. The comment above the assignment already admits this. The simplest fix uses the headers slot that `SimpleRequest` already takes. In all four call sites I pass a list with a single "Authorization" pair whose value is "Bearer " followed by the token, and I update the comment to match. That needs a `System.Collections.Generic` import. A shared helper would cut the repetition, but four inline lists keep the change small.

The test should check the wiring, not the parsing of a report. I point `Service.ServiceUrl` at a local server. Its "/token/" path returns a JSON `access_token`, and every other path returns an error body, so `MakeCheckAutoRequestAsync` throws, which the test expects. The test then checks that the second recorded request carries "Bearer tok-1".